The report code builds `NormInterval` objects from a card's insertion and withdrawal times by casting those nullable timestamps to `DateTime`. This is repeated across several report classes and makes the unwrapping of possibly-missing times hard to spot. The unwrapping should read the same way everywhere, and report output must not change.

Here, `NormInterval` is built from `kartaveozidle.IWRecord.CardInsertionTime` and `CardWithdrawalTime` with `(DateTime)` casts. Those properties are probably `Nullable<DateTime>`, so the cast unwraps the nullable. A reader can mistake that for a conversion between types rather than an assumption that the value is present. The same pattern appears in the other report classes that feed `m_NormIntervals` and `normOutOfCardIntervals`. I want all of them to use `.Value`, so the "this must be set" assumption is visible and uniform.

For a nullable, `.Value` and an explicit cast do the same thing: both throw `InvalidOperationException` when there is no value. So behaviour stays the same, including for records with no withdrawal time. Whether such open intervals should be handled is a separate question that still needs a look. The `rXXX.ExistsNI` duplicate check and the rest of the construction stay the same. Existing report tests with fully populated card records should give identical interval lists, before and after the change.